The test helper that answers modal dialogs can hang or fail without a clear message. It only closes a stray modal form when no step is left. If a step is still queued but never matches the open form, the test sits there until something else times out, and the helper never says which dialog blocked it. An exception inside an OnForm action is also lost. The helper should close any modal form that no step takes within 10 seconds and record it as unexpected. It should also record action errors in Seen, so that failing UI tests show what went wrong.

Today the polling loop resets idleSince on every pass where no modal form is open. Once a form is up, it closes that form as "unexpected" only when pending is empty and more than 3 seconds have passed. When pending is not empty, it sets idleSince to now on every pass before it tries to match the next step. So a queued step that never matches keeps the clock at zero forever, and the form is never closed. This is the real cause of the hangs: a wrong button text, or an OnForm(Of T) waiting for a form type that never shows up, blocks the test with no hint.

I want one timeout check placed before the matching. It waits 3 seconds when nothing is pending and 10 seconds otherwise, so a step that is still expected gets more time. For that to work, idleSince must stop being reset on every pass. It should be reset only when a step is actually dequeued, in both the Reply branch and the button branch, and after a forced close, as it is now. It still resets while no modal form is open, so the timer counts from the moment the form appeared or the last step was taken. I keep the empty-pending case as it is, just checked before the early Continue. The summary comment needs the new rule.

The Reply action runs through BeginInvoke on the UI thread. An exception there would probably escape into the message loop and either crash the UI thread or vanish, depending on how UiThread handles it; that still needs a look. Wrapping s.Act in a Try and adding "error: " plus the message to Seen makes it show up in the Seen assertions.

In frmSettings, Close is now deferred with BeginInvoke on the cancel and wrong-password paths. That probably keeps Close from running while the form is still loading, so the helper sees a clean dialog sequence. A test should pin down that a step that never matches leads to an "unexpected:" entry after about 10 seconds, not a hang. J12, with wrong, cancel and correct password, should see exactly the three prompt texts and the "Wrong password!" message, in order.